In the diamond-drawing code, the value read from obj[4] is stored in a local named `depth`. It actually holds a bitmask that selects which of the four diamond edges get drawn. The name suggests a layering or height value and misleads anyone reading or changing this drawing path. Give it a name that says what it holds, with no change in what is drawn.

Right now the drawing code reads obj[4] into `depth` and tests it against 0x01, 0x02, 0x04 and 0x08. Each set bit draws one side of a diamond 60 wide and 30 high. Bit 1 runs from top to right, 2 from right to bottom, 4 from bottom to left, and 8 from left to top. Each corner is raised by its altitude entry times cheightSize. Nothing in this code uses the value as a depth. It is purely a per-edge on/off mask, and the nearby comment already has to explain that "each depth bit" draws an edge. A reader could easily confuse it with the `altitude` values that really do control height. Renaming the local to `edges` makes the four bit tests read naturally, and the comment then describes "each bit of edges".

This is a rename of a method-local only. obj[4] is still the source, the masks, coordinates, colour from obj[7] and the render-mode push on obj[9] stay as they are, so rendering is unchanged. Elsewhere the same cleanup is probably going on, with magic ids being swapped for named constants. That doesn't touch this block. A test, if any, would check that each mask value still draws exactly the same line segments as before.